The level map opens at the first level, but no test checks that a drag down the map scrolls it up to the higher levels. Scrolling with the drag may not work there at all today. We need coverage that a downward drag brings the last level into view, so a broken map scroll gets caught.

Right now the level map's camera has a single spot, so the drag camera has nowhere to travel. The test host then places the camera on one point and never moves it. I'm giving the map two spots, at y 0 and y 38, so the camera can run from the first level up to the last. DragCameraController now takes its drags from a DragController surface and no longer from the pointer handlers, so the map's drag surface, LevelMap/Drag, should feed it. Probably that needs checking in the window data.

The test opens the map from the town via the ExperienceMeter. It asserts that the camera's y matches LevelNodes/Level1 to one decimal place. Then it drags LevelMap/Drag by 0, -1500 and waits, and asserts that the camera's y now matches Level20. Dragging down pulls the world down, which moves the camera up, so this pins both the start position and the direction. The drag has to be long enough that coasting ends clamped at the last spot and not somewhere between spots.